Adding a pallet to a process always reports success, even when the underlying file operation fails. The caller then gets a result that describes a pallet that was never recorded. A failed file operation should return the existing error result for this operation instead.

Right now the method calls SedProc.FileSimple with the ProcessBuilder callback, which sets the pallet relation, the pallet quantity, and optionally the lot relation for each line. It throws away whatever FileSimple returns and goes straight on to build an AddPalletToProcessResult. So a non-zero status from the filing step is silently treated as success. The earlier checks in the method already return AddPalletToProcessError.Error, so the fix is to capture the return value, cast it to int and compare it with zero. On any non-zero value, return that same error before building the success result.

I'm assuming zero means success here. That's probably the convention, but I should confirm it against the other call sites of FileSimple. The cast to int suggests it returns an enum or a wider status type. A test should stub FileSimple to return a non-zero status and assert the error comes back, and also check that a zero return still produces the normal result.